The editor form's code-behind is hard to read because it still uses designer-default and copy-pasted names. Event handlers are called things like hScrollBar1_Scroll, button1_Click and button1_Click_1, and deleteButton_Click_1, so you cannot tell which control they belong to. The settings-saving code names its XML nodes docNode, productsNode, productChild and nameAttr, as if it were copied from a products example. Please give these handlers and locals names that say what they are for, so the form is easier to follow and maintain. Behaviour must not change: same settings XML, same control wiring.

The settings-writing routine builds an XmlDocument with a declaration node, a "root" element, a "Settings" child and a "defaultDirectory" attribute holding defaultDirectory. The local names (productsNode, productChild, nameAttr) do not match the settings they build and actively mislead. I'll rename them to declarationNode, rootNode, settingsElement and defaultDirectoryAttribute. The element names, attribute name and value stay exactly as they are, so the XML written to disk is unchanged and the constructor that reads settings.xml still works.

The event handlers are the bigger problem. hScrollBar1_Scroll handles frameScrollBar. button1_Click saves elements through StoreElementsToFile, and button1_Click_1 saves animations through SaveAnimationsToFile. The _1 suffixes are what the designer produces when a name is already taken. I'll name each handler after its control: frameScrollBar_Scroll, saveButton_Click, saveAnimationsButton_Click and deleteButton_Click. newD2Text is a button, so it becomes newD2TextButton, and its handler becomes newD2TextButton_Click.

Renaming a handler method in isolation breaks the build, because the designer file subscribes by method name. So the designer partial has to change at the same time. That means the Scroll and Click subscriptions, the field declaration and instantiation for newD2TextButton, and every property assignment on it. While I'm in there, I'll also rename label1 through label5 to positionLabel, rotationLabel, scaleLabel, colorLabel and alphaLabel, with their layout code. Before renaming deleteButton_Click_1, I need to check that no other deleteButton_Click already exists in the class, or the rename will clash. I also need to search the rest of the project for references to the old names. The controls are probably private designer fields, but it's still worth confirming.

I could use the IDE's rename refactoring or edit the code by hand. Either way, the result has to compile and keep each control attached to the same logic. There is nothing to unit test here. The checks are that the project builds, that the settings file written afterwards is byte-identical to one written before, and, by hand, that scrolling, both save buttons, delete and new-D2Text still do what they did.